The rotary actuator geometry helpers that return the platform attachment point and the rod tip position use meaningless local names such as `a` and `avec3`. That makes the code hard to read and review, especially where the crank tip height is shifted relative to the neutral platform height. Make these methods self-explanatory without changing what they return.

`GetPlatformAttachmentLocal` reads `TopLinkConfig.FloorProjection` into a variable called `a` and converts its X, Y and Z to a float `Vector3`. `GetRodTipWorld` also uses `a`, this time for the crank extremity. It gets that from `GetCrankExtremity` on the default angle for the rotation that `CrankRotationFromPercent(inputPercent)` maps to. It then builds `avec3` with Z minus `NeutralPlatformPosition.Z`, only to return it on the next line. The same name `a` means a floor projection in one method and a crank tip in the other, which is confusing. The temporary vector adds nothing.

I'll rename the locals to `floorProjection` and `crankTip` and return the vector directly. I'm keeping the existing comment, which gives the example of a tip at 300 with a neutral of 250 yielding 50, because it still explains the Z offset. This is a pure readability refactor. The calls, the casts to float and the subtraction all stay the same, so there are no new edge cases. No callers need to change because the signatures are untouched. Any test should pin down that both methods return the same vectors as before for a given config and input percent. That includes the Z being relative to the neutral platform height.